The constructor and the Julian day arithmetic in this model are cluttered with explicit double casts that the compiler already performs implicitly. They make the astronomical formulas harder to read and review. Please tidy these expressions so they read as plain arithmetic, while every computed value (zone time, Julian day time, month term) stays exactly the same as it is today.

In the constructor, zonTimeTot casts both zHour and zMinute to double before dividing by 60.0. Because 60.0 is a double literal, zMinute is promoted anyway, and adding that double result promotes zHour too, so both casts do nothing. julianDay is passed to julianDayTimeCalc with a cast to double. The field is probably an int, and an int converts to double implicitly. I still need to confirm there is no overload of julianDayTimeCalc taking an integer first parameter, because dropping the cast would then pick a different method. In julianDayCalc, monthTerm casts bmonth + 1 to double and then casts the double product to double again. Multiplying by 30.6 already yields a double, so both casts are noise.

This is purely a readability change. The arithmetic order stays the same, the (int) truncation into monthDays stays explicit because it is a real narrowing, and the year and century adjustments are untouched. The one thing to watch is integer division: zMinute / 60.0 keeps a double divisor, so minutes are not truncated. A test should pin zonTimeTot for a non-zero minute, for example half-hour zones, and check that the Julian day and julianDayTime values for a few known dates are identical before and after.